This file in Benchmark.Business no longer compiles. `Action` is ambiguous because Benchmark.Core also has a class of that name. The `HelperFunctions` namespace it imports is declared nowhere. The cache insert call in the cached-invoke path no longer matches the `Insert` signature. The file needs to build again with no change in caching behaviour.

The file imports both System and, probably through other usings, Benchmark.Core, so every bare `Action` the compiler sees is ambiguous. I'll alias `Action` to `System.Action` near the top. That is narrower than qualifying each use or dropping the Benchmark.Core import, and it matches the aliasing that neighbouring files do for their own name clashes. Nothing in the suite declares the `HelperFunctions` namespace, so I'll comment out that using and leave a note saying so. Deleting it outright would lose that note.

The cached path computes `ret.Result` and then calls `dal.Cache.Insert` with an absolute expiry. That expiry is `TimeSeconds`, with a floor of 15 seconds. The `Insert` it reaches now probably also wants a sliding-expiration `TimeSpan`, so I'll pass `TimeSpan.Zero` to keep expiry absolute only. The 15-second floor and the comment describing it stay as they are. A test should pin down two things. An attribute with 5 seconds still expires at about 15 seconds and 60 at about 60. Reading the entry again does not push its expiry back.